Spending diamonds on stamina and on coins has no coverage in the shop tests today. I want a test that opens the stamina-exchange panel and checks two things: that it shows the daily count and the diamond price, and that confirming sends the exchange request and ends in a "gained stamina" hint. The test should also cover the coin exchange, including the crit hint. The test's hint helper reads the first hint object it finds. Once several hints have been shown in one test, it has to return the text of the latest visible one, or the assertions are unreliable.

The test's _Hint helper currently calls GameObject.Find("GUI_Hint") and reads a child UILabel named "Label", falling back to a UILabel on the object itself. GameObject.Find returns some matching active object, with no promise about which one. Within one test, the stamina exchange and then the coin exchange each raise a hint. The earlier hint may still exist, possibly inactive and pooled. So Find may hand back the stale one, or fail when the only match is inactive. I'd rather walk Scene.Instance.uiLayer2D's children from last to first and take the first one named GUI_Hint with activeSelf set. The newest sibling is probably the latest hint. The helper returns null when none is found, instead of throwing on a null GameObject, so a missing hint shows up as a clean assertion failure. I keep the same label lookup and fallback.

The new test registers ShopModule and opens GUI_ExchangePhyStrength from the pool. It waits two frames so the panel's _Init and UpdateContent run, then asserts on txtContent "今日已兑换0/2次" and txtDiamiond "50". Those values depend on the template data: the VIP entry's can_buy_phy_strength, and the diamond field now on PhyStrengthExchangeItem. If the fixtures differ, these strings need checking. Tapping btnOK should emit Phy_strength_exchangeCmd with an empty body. After that the test feeds a 13018 update setting playerexchangePs to 1, replies {}, and expects "获得120体力".

For coins, sending the COIN_EXCHANGE notification should produce Coin_exchangeCmd. Replying with lastTimes 1 and is_crit 2 should yield "2倍暴击！获得22000铜钱". That pins down both the crit multiplier text and the coin amount. Both hints appear in the same test, which is exactly what the reworked helper must handle.